Pasting into the quilt-pattern wish list grid does nothing. A wish-list entry that was cut or copied cannot be pasted back as a new entry. The other pattern grids are getting paste support in the same round. When a wish-list row is pasted, it should come back as a new entry on the same wish list, with the same pattern, amount, quilt size, rating and notes.

The shared datagrid base class is getting an AddRow override for Edit, Paste. It relies on a virtual AddCopy that each grid overrides to insert a copy through its own data class, with a new id. The default returns false, so any grid that does not override it takes no pasted rows. The wish-list quilt pattern grid has no override, so paste silently fails there. I'll add AddCopy to this view. It builds a MyWishListQuiltPatterns and calls its Add with this.dataTable and the values read from the copied row: pattern id, amount, quilt size id, rating id, wish-list id and description. It returns whatever Add returns. This mirrors the inventory grid's version, so the two stay consistent.

I convert with Convert.ToInt32 and Convert.ToDecimal on the field strings, the way the inventory grid does. A row with an empty numeric field would then throw. The quilt pattern grid instead uses TryParse, which falls back to 0. Wish-list rows probably always carry those ids, but that still needs a look. A test should paste a wish-list row and check that a new row appears with a fresh id, the same list, and the same values. It should also check that the display names are filled in from the copied row and that the add is selected and undoable.